The square target finder only notices the player in roughly the middle quarter of its configured search box. The detection area should cover the whole box as configured, so enemies react at the range designers set and match what they see in the editor.

The check builds _realBound, centres it on the transform offset by searchingBound.center (with x flipped by direction), and then tests whether CharacterManager.Instance's position lies between min and max width and height. Those limits come from center plus or minus extents divided by 2. In Unity, Bounds.extents is already half the size, so halving it again gives a region half as wide and half as tall as intended. The fix is to offset by the full extents on both axes. I'm keeping the explicit min/max comparisons rather than switching to Bounds.Contains, because that also tests z. The player's z might not match the bound's z range, which could quietly break detection.

The comparisons stay inclusive, so a player exactly on an edge still counts. This makes every square finder's range twice as large in each direction. Scene values that were tuned around the old, smaller area probably need another look, and so do any gizmo drawing and other finders. A test should place the player just inside and just outside center ± extents on each axis, for both facing directions.